The temperature chart control leaks GDI objects. Its grid-panel paint handlers create a new pen on every repaint and never release it. Drawing a long label also leaks the default font. Repeated redraws slowly use up GDI handles and can eventually break rendering, so these objects need to be released.

SetColor creates a 10pt 黑体 Font at the start. When text.Length is greater than 6, it replaces the variable with a 7.5pt Font, and the first Font is dropped without being disposed. Several paint handlers, including panel4_Paint and the handlers around it, build a Pen, draw the grid lines with e.Graphics.DrawLine, and return without disposing it. Paint runs often, so each repaint leaves an unmanaged handle waiting for the finalizer. The fix is to dispose the first font before replacing it and to dispose each pen once its loops finish. The sibling chart controls are getting the same treatment.

A using block or try/finally would also cover exceptions. I'm keeping to an explicit Dispose at the end because these handlers only draw lines, and that keeps the change small. What happens to the 7.5pt font after SetColor still needs a look, since it is probably handed to the labels it creates. A test can't easily observe disposal, so the main check is that the charts look the same after repeated repaints.